Parts of the XML settings store are harder to read than they need to be. The group-listing and export-ordering queries are built from chains of anonymous-type projections with unhelpful member names. A constant named after "Mac" actually holds the machine element name. The type-converter variables are called "desc", as if they were descriptors. I'd like this code tidied so the intent is obvious at a glance. Nothing observable may change: the stored XML, the element names, the group order and how values are parsed and written must all stay exactly as they are.

ListGroupsCore projects each group element into an anonymous object holding the element and its encoded name. It projects that again into a second anonymous object whose name maps the stored "__null__" name to null. It orders by the upper-invariant name, with null handled explicitly, and selects the name. The export enumeration does the same for group elements without the null mapping. Both chains work, but the nested `b.b.e`-style shapes obscure what is going on. The comments above them already describe the logic more clearly than the code does.

The cleanest fit is C# query syntax with `let` clauses. I'd write `from e in groups.Elements()`, a `let` for encodedName, a `let` for name, then `orderby name == null ? null : name.ToUpperInvariant()` and `select name`. The compiler lowers `let` to the same sort of anonymous-type projections, so semantics stay identical. I considered a named helper or a small private type. That would add surface for no gain, and a plain method-syntax `OrderBy` over the elements would need to compute the attribute twice. The export variant keeps returning a lazily evaluated sequence of the elements themselves, ordered the same way, and "__null__" still sorts as written there.

The renames are cosmetic but worth doing together. EnvMacElementName becomes EnvMachineElementName, and its value stays "machine", so existing files are read and written the same. I'll update its one use where the environment block is built. In the typed getter and in MakeSetting, the TypeConverter variable `desc` becomes `conv`. The calls are unchanged: ConvertFromInvariantString on read and ConvertToInvariantString on write. The invariant-culture round trip and the throw on unparsable text stay as they are. The same cleanup spirit, returning expressions directly instead of through a temporary, probably applies to the export builder and the hex helpers in the base class. I'll do those alongside.

Edge cases to keep in mind: OrderBy in both syntaxes is a stable sort with the default string comparer, which puts the null key first. Two groups differing only in case keep their document order. The null check before ToUpperInvariant must remain, or a missing name attribute would throw. Deferred execution of the export sequence is preserved because there is no ToArray there.

Tests should pin behaviour, not structure. ListGroups should return the default group as null and first, with the others in case-insensitive order. Export should order group elements the same way and leave "__null__" untouched. A saved document should still contain an environment element with a "machine" child. Values of a few types, such as a double or a DateTime, should round-trip through the invariant converter.